When I select a temperature or humidity item in the program tree, the editor panel from the previously selected item stays on screen. It looks like that panel edits the newly selected item, which is confusing. Selecting an item type that has no panel should leave no item panel showing.

When a tree node is selected, the code looks up the item with SubProgram.GetElem(CurNodeName) and switches on its EntityType. Each type that has a case shows its own panel; text animations, picture animations and AVI share one. The default branch only breaks. As the existing comment says, it leaves the screen and program panels hidden and changes nothing else. So if the last item was text or a clock, textControl1 or clockControl1 is still visible after picking a temperature or humidity item. That stale panel appears to belong to the new selection.

I'll make the default branch hide all six item panels: textControl1, pictControl1, digitalControl1, clockControl1, timerControl1 and videoControl1. I'll also update the comment. I won't list temperature and humidity as their own cases. The default branch is simpler and also covers any other entity type that has no panel. A test should select a text item, then a temperature item, and check that no item panel stays visible. It should then go back to text and check that its panel shows again.